The custom-forms question view model no longer builds against the reworked core libraries. The question-type members it checks to decide which questions get option choices have been renamed or replaced. So has the editable-state value it uses to decide read-only status. Several types it uses are now ambiguous between namespaces. The file should compile again against the current core types and behave as before: the same question kinds show option lists, and the same answers make a question read-only.

Right now the constructor builds the option list when the question type is Bool, Options, MultiChoice or BoolNoSelection. It sets the read-only flag when the question or its first answer loads the estimate path, or when that answer's Editable equals Editable.ReadOnly. The other answers are never consulted for that decision. After the core rework, QuestionType and Editable come from Jalterel.Core.Project, and their member names differ. Options, MultiChoice and BoolNoSelection now map to Select, MultipleSelect and RadioButtonSingleSelect. The read-only state is now NOT_DIRECTLY_EDITABLE. Bool keeps its name.

I should confirm that this mapping is one to one, especially BoolNoSelection to RadioButtonSingleSelect. If the mapping is wrong, options for that kind of question would silently stop appearing.

Several names also now resolve in more than one imported namespace. These include RelayCommand, RelayCommandBase, SketchDimensionUnit, RtfParser, RC and AvailableEnum, as well as QuestionType and Editable. I am pinning each one with a using alias instead of rewriting every reference. That keeps the body of the file untouched and matches what the sibling custom-forms view model is doing with its own aliases. Fully qualifying each use would spread noise through the file. The RS alias stays as it is.

Tests should check that each of the four option-bearing types gets a non-null Options list and that other types do not. They should also check that an answer marked NOT_DIRECTLY_EDITABLE makes the question read-only, and that the load-estimate-path flags still do the same. Other callers that compare against the old member names probably need the same renames, so I need to search the project for them.